Classification suggestions from "050" use the names CABLETROUGHSEGMENT, LADDERSEGMENT, SIDING and MOLDING. The cable carrier segment and covering type enums in the IfcClasses namespace don't have these members, so those suggestions can't be represented. Both enums need them, kept consistent with IfcEnums.cs.

Right now IfcCableCarrierSegmentTypeEnum stops at CABLETRAYSEGMENT, CABLETRUNKINGSEGMENT and CONDUITSEGMENT before USERDEFINED and NOTDEFINED. IfcCoveringTypeEnum likewise ends with SLEEVING and WRAPPING before USERDEFINED and NOTDEFINED. Any 050 classification suggestion that reads CABLETROUGHSEGMENT, LADDERSEGMENT, SIDING or MOLDING has no matching member, so parsing it by name would probably fail or fall back to something generic. I'll add two of the names to each enum right before USERDEFINED, which is where IfcEnums.cs puts them, so the two definitions stay aligned.

Inserting them mid-enum shifts the numeric values of USERDEFINED and NOTDEFINED. Anything that stores or compares those enums as integers needs a check, and so do switch statements and name lookups elsewhere. A test should confirm that the new names parse into these enums and that USERDEFINED and NOTDEFINED still round-trip by name.